In MoneyHandlingEE, and in the matching power-up handlers for the other modes, the counters that track how many skip, half and time power-ups were spent this session are called t1, t2 and t3. The names say nothing about what they hold. A reader has to work it out from the button code, or from a comment that itself refers to them by number. Please give them names that say which power-up each one counts. Keep the behaviour exactly as it is: uses are still counted, saved and written back to storage the same way. This makes the save logic easier to follow and harder to mix up.

Today, each power-up branch in MoneyHandlingEE decrements one counter after using its power-up. The skip branch decrements t1, the half branch decrements t2, and the time branch decrements t3. OnApplicationQuit and SceneLoadSave then pass those three values to MoneySystem.AddSkip, AddHalf and AddTime. All three counters start at zero and only ever go down, so they hold zero or a negative count, and adding them lowers the stored stock by the number used. The mapping from t1 to skip, t2 to half and t3 to time is implicit. The comment in the skip branch names them only as t1, t2 and t3, so a reader has to cross-reference the AddX calls to be sure. Swapping two of them would not be caught by the compiler.

I'll rename them to skipUsed, halfUsed and timeUsed. Each name matches the button and the MoneySystem method it pairs with. I'm keeping them as three separate private ints, not folding them into an array or struct. The surrounding code already handles each power-up with its own field and its own switch case, so a plain rename changes nothing about behaviour and keeps the edit minimal. The comment in the skip branch needs rewording so it uses the new names. The sibling handlers for the other modes use the same t1–t3 pattern, and several of them have comments that mention the old names. I'm renaming those in the same sweep so the modes stay consistent.

Because these are private fields, no outside caller refers to them by name. Still, I should probably search the project for any remaining t1/t2/t3 references in these classes before I'm done. The important check is that each decrement and each AddX call is paired with the matching counter. A test could use each power-up once, trigger SceneLoadSave, and confirm that each stored count dropped by exactly one.